The team and user query services have no tests covering two everyday paths. The first is building a team: a process admin creates it and its manager adds a member, and someone who is neither gets refused. The second is the user's own task counts. These counts compare task rows against task states and member types that have no definition yet, so the code that depends on them cannot be exercised or trusted. I want both paths pinned by tests against a real database. A wrong count or an unchecked membership change would go straight to users.

UserServices works out MyTaskOwnedCount from task rows whose owner snapshot belongs to the user and whose status is WebTaskStatus.InProgress. MyTaskAvailableCount uses unowned rows in the Suspended state whose approvers are either the user or one of the user's active teams. Nothing defines those states as values of the task row's status. The team member rows' kind (user or group) and the account role ids are not defined either. The status column is typed WorkerInstanceToResumeStatus, so I define WebTaskStatus as aliases of it: InProgress is ClaimTask, which is what claiming writes, and Suspended is Available, which is what releasing writes. The team-side TAKEN/ACTIVE names get the same mapping. Both count comparisons then need explicit int casts on each side, because the column is an enum and not an int. MembershipType becomes user 0 and group 1, matching how TeamRepository reads team_member.type.

I could have compared against WorkerInstanceToResumeStatus directly in the queries. But the existing code and its callers already speak in WebTaskStatus terms. Keeping those names as aliases leaves the query logic untouched and makes the mapping explicit in one place. The naming is confusing, though. "Suspended" in WebTaskStatus means Available, and it is not WorkerInstanceToResumeStatus.Suspended. So the test has to seed a row that really is Suspended and check that it is not counted.

For the tests, the services read the signed-in user in two ways: roles from the thread's principal, and the logon user from the WebApiContext. So I need a small SignIn helper that sets Thread.CurrentPrincipal to a GenericPrincipal and returns a context whose CurrentLogonUserStub carries the identity's SID, user id and tenant. A Member helper builds a TeamMemberDC for a user account with MEMBER, PerformTask and VIEW_TASKS rights, and takes optional admin rights.

The team test goes through these steps. The lead gets a "Process Admin" role applied to every process (bizprocess_applied -1), which should let him create a team. He creates it with himself as a member holding ADD_MEMBERS, then adds a second member. An outsider who tries CreateManyMembers must get a CymeTixException with FormsErrorCode.AccessDenied. Reading the team back must give the name and exactly the lead and the member, ordered by id. The test uses a random suffix on the name so reruns against a shared database do not collide.

The task test seeds the rows directly. It activates the user (is_activated 1), since active-team lookup probably depends on that, and adds a team with the user as a member. It attaches four task rows to one main instance: one claimed and owned by the user's latest snapshot, two Available with the team as approver, and one Suspended with the team as approver. Expected counts are 1 owned and 2 available, and Teams should list just that team's name. Adding to team.team_member on a freshly built entity throws unless the collections exist, so team and team_member need constructors that initialise team_member and team_role as HashSets.

A few related fixes come with this. ConvertToDataContract for users now takes a second argument, so the team service's CreatedBy call passes null. The metrics authorization checks compare AccessType against None instead of Deny. A stale FormsResource alias goes away. The RoleId values should match the seeded cf_roles ids (0, 2, 4, 5, 6), and the unseeded ones follow on after them.